The startup INI-read failure handling compares the return code of fnIniRead against the bare literals 0x8001 and 0x8002. The out-parameters are named iniLogMode and iniLogPort, which suggests log settings when they really identify a failing item and its value. I want the checks tied to the shared error definitions and the names made accurate, so the meaning is clear and cannot drift from what fnIniRead returns.

At startup, fnIniRead fills strIniPath and two int out-parameters and returns a code. A non-zero code stops startup. 0x8001 formats Resources.E8001 (CONFIG file missing), 0x8002 formats Resources.E8002 (file present but an item is invalid), and anything else falls to the else branch. The two ints feed only those message formats. That means iniLogMode and iniLogPort misdescribe them, so I rename them to inItem and inValue. The magic numbers are the bigger risk: if the error codes in fnIniRead are ever renumbered, these checks go wrong silently.

I compare against (int)FS.FileIo.Def.E_PGNM.E_SET_LEFT and E_SET_RIGTH. I am not adding new constants here because the enum is the shared definition of the codes. RIGTH is misspelled, but renaming it would ripple into other files, so I leave it. I still need to confirm that these members really equal 0x8001 and 0x8002 and that fnIniRead returns exactly them. If they differ, the missing-file and invalid-item messages will swap or fall through to the else branch. A test should force each failure and check which message appears.